Adding a tag from the tag dialog misbehaves in two cases. With no sensor selected, it fails instead of quietly doing nothing. When all three tag slots are already full, it tries to close a popup that is already gone. In both cases it should just stop, with the busy indicator cleared.

Today the add-tag handler goes straight to `_homeViewModel.SelectedSensor.Tags.Any(...)`. When no sensor is selected, that dereferences null. The error then either escapes or leaves `SetIsBusy(true)` in place; I'd like to confirm which from the surrounding try/catch. After the duplicate check, the handler fills `TagRFIDBarCodeI` and the next slots in order. In the final else, when every slot is full, it calls `PopPopupAsync(true)` before clearing busy and returning. By that point in the flow the dialog's popup is already closed, so this second pop probably removes whatever popup happens to be on top, or throws on an empty stack.

I'll add an early guard for a null `SelectedSensor` that clears busy and returns. I'm placing it beside the existing early returns rather than spreading null-conditionals through the slot logic, because nothing later makes sense without a sensor. In the full-slots branch I'll drop the extra pop and keep only the busy reset and return, and I'll update the comment to say the popup is already closed. Tests should cover two cases. First, with no sensor selected, no slot changes and busy ends false. Second, with three filled slots, the tag is not stored, no extra popup is popped, and busy ends false.